Comparing search field values whose Value is unset fails. SearchFieldValueComparer throws instead of treating them as equal, so Distinct and hash-based collections break on empty entries. Two values with no Value should count as the same, and deduplicating them should leave one.

SearchFieldValueComparer.GetHashCode calls obj.Value.GetHashCode() directly. When Value is null, that throws a NullReferenceException. Distinct and other hash-based operations call GetHashCode before Equals, so any hash-based operation over a SearchFieldValue without a Value throws. It never reaches the equality check. I'm inferring that Value can be null, since a default-constructed SearchFieldValue is the case that fails. The simplest fix is a null-conditional with a fallback, returning 0 for a missing Value. All null-valued entries then hash the same, which is all that's needed for them to land together and reach Equals.

I still need to look at Equals in the comparer. It should also accept null on both sides. If it dereferences Value, or treats two nulls as unequal, the hash fix alone won't be enough. I'll add a test in ModelTests, in the same style as the existing User_DataComparer Distinct test. It passes two fresh SearchFieldValue instances through Distinct with the comparer and asserts a single result. That needs a using for the Log model namespace.